When a broadcast request cannot be processed, the log should show the message that came in, so operators can see what was wrong with it. Such requests may carry credentials, such as a "password" field, and those values must never reach the log in plain text. The logged message should keep its shape but show the password as a masked value. The health-check test should prove both the masking and that the raw value appears nowhere in the log.

In the broadcast handler, a request that fails to deserialize leaves broadcastRequest null, and such a request, or one that lacks its ids, gets the "Broadcast request if wrongly formatted" error reply. For diagnosis the handler writes the received text after "Message was - '". If that text is written as it arrived, every field goes with it, including a password. I want the raw body masked before it goes to the log. Dropping the body entirely would be simpler, but then an operator cannot see why the request was rejected. Masking keeps the structure and the ids, so the line stays useful. I still need to check where the line is written, and whether it depends on the status log setting, and make sure the masking runs on that path and on any other path that logs request bodies.

The test for this is HealthChecksAreAnsweredFromTheRunnersResult. The MS-3 request there is already malformed, so I add a "password":"s3cret" field to it. I also turn on IsStatusLogEnabled through a disposable Settings, so the log line is probably written and the setting is reset afterwards. The test should wait for the "Message was" line that starts with the MS-3 object and check that it contains "password":"************". It should also check that no log line anywhere contains "s3cret". The second check catches a leak through any other log path, not only the one line I expect.